The sensor type names are out of step across the device manager, the network accessor, the local device accessor and the sense device accessor. Each uses its own spelling for the same sensors, such as CO2, CO_2 or CarbonDioxide, and Humidity, RH or Relative_humidity. Against the current shared sensor model, saving a device configuration no longer builds, and the read and write paths cannot be checked against each other. Saving the CO2 thresholds and the comfort-index sensor selection should use the same sensor names as the code that reads them back, so a saved configuration loads back unchanged.

In the save-configuration handler, `SaveDeviceConfiguration` writes three kinds of settings through `senseService`. The first is LED feedback, built from the current `ledSettings` or from the request. The second is a manual decision limit for CO2, with Low and High taken from `CO2ThresholdsStart` and `CO2ThresholdsEnd`. The third is a list of comfort-index sensor weights chosen by `request.SensorType`. The weights are written with `SensorType.CO2`, `Humidity`, `Illumination` and `SoundPressure`. The readers in the other accessors compare against `CO2`, `Humidity`, `Illuminance`, `CO_2`, `RH`, `BrightnessLux`, `NoiseDecibel`, `CarbonDioxide` or `Relative_humidity`, depending on which one you look at. The shared `SensorType` they now depend on spells these `Co2`, `H2o`, `Lux` and `Noise`, with `Voc` and `Temperature` unchanged. So this handler refers to members that no longer line up, and that is the cause of the break.

I could add a translation layer or aliases so the old spellings keep working. Since every caller should talk about the same enum, I would rather rename the references in place. The new names also match the request flags this handler already reads (`request.H2o`, `request.Lux`, `request.Noise`, `request.Co2`), which makes the SelectedSensors branch read one-to-one. For each of OnlyCO2, ComfortIndex and SelectedSensors I keep the same six sensors, the same weights and the same order, and only change the member names. Mapping Humidity to H2o, Illumination to Lux and SoundPressure to Noise is the intended meaning, and the readers in the other accessors set `config.H2o`, `config.Lux` and `config.Noise` from those same members.

While I'm in here, the return values of `SetLedFeedbackSettingsAsync`, `SetManualDecisionSettingsAsync` and `SetComfortIndexSettingsAsync` are stored in `model`, `manualDecisionSettingsModel` and `response`, and none of them is used in the code I'm touching. I'll await the calls without assigning them. That drops the unused locals and leaves behaviour the same, so long as nothing further down the method reads those variables, which I need to confirm before removing them. `ledSettings` is still needed, because it supplies the unchanged parts of the LED request.

There is one edge case to think through. If `SensorType` is serialized by name when the request goes to the device, renaming members could change what goes out. If it is serialized by number, the underlying values matter instead. Either way, this code passes the enum value to the service, so the wire format depends on the shared model, not on this handler. It still deserves a quick look to be sure the device gets the same values as before. The OnlyCO2 reader requires CO2 at weight 1 and no other sensor at weight 1, and the OnlyCO2 writer sets exactly that. The write and read halves must stay consistent after the rename. The CO2 threshold path still uses `int.Parse` on the request strings, so a non-numeric value throws just as it does today. I'm leaving that alone.

Other places have to move together. The network accessor, the local device accessor and the sense device accessor all compare against the old spellings and need the same rename. Anything else that builds `SensorWeight` or `ManualSensorRequest` probably does too. The compiler should find the rest.

A test should save each SensorType mode and check the weights sent per sensor. OnlyCO2 should give only Co2 at 1. ComfortIndex should give all six at 1. SelectedSensors should give each flag at 1 or 0 on the matching sensor, with H2o, Lux and Noise in particular. It should also read those settings back through the accessor and get the same `SensorType` string and flags. A separate check should confirm that the CO2 limit is sent under Co2 with the parsed Low and High.